The generated ABI helpers for the syndication item interface in the Windows.Web.Syndication projection are incomplete. Only some properties get static call helpers. Authors, Categories, Contributors and Links, which return generic lists, have none. Neither do the Uri-typed properties CommentsUri (get and set), EditMediaUri, EditUri and ItemUri. The projected class has nothing correct to forward these members to. They should work like the other properties: call the right interface slot, convert the native result to the managed list or Uri, release the native reference, and pass failure HRESULTs through as exceptions. Other projections have similar gaps in members that use generic interface types.

Right now this static methods class in ABI.Windows.Web.Syndication contains helpers only for some of the interface's members. The last one is a setter that passes an ABI.System.DateTimeOffset through vtable slot 25. Every helper follows the same pattern. It takes a WindowsRuntimeObjectReference, gets a WindowsRuntimeObjectReferenceValue with AsValue in a using, reads the raw pointer with GetThisPtrUnsafe, calls the function pointer at a fixed vtable index, and hands the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The members without a helper are at slots 8, 9, 10, 11, 14, 16, 17, 20 and 23. Those are Authors, Categories, CommentsUri get and set, Contributors, EditMediaUri, EditUri, ItemUri and Links.

The list-returning members are the harder case. IList<SyndicationPerson>, IList<SyndicationCategory> and IList<SyndicationLink> are generic instantiations, and their marshallers are not types this assembly can name at compile time. They probably live in the WinRT.Interop assembly that is produced later. So I declare private static extern UnsafeAccessor methods of kind StaticMethod, named ConvertToManaged. Each one has a dummy object parameter tagged with UnsafeAccessorType, which uses the mangled name for the marshaller, for example "ABI.System.Collections.Generic.<#corlib>IList'1<<#Windows>Windows-Web-Syndication-SyndicationPerson>Marshaller, WinRT.Interop". The code then calls the accessor with null as that argument. The other projections touched alongside this use the same technique: IAsyncOperation of IReadOnlyList<EndpointPair>, IAsyncOperationWithProgress for store updates, and IEnumerable of KeyValuePair on the unmanaged side. Doing it this way keeps the approach consistent. Authors and Contributors both return IList<SyndicationPerson>, so they share one accessor instead of each getting its own.

The Uri members don't need that indirection. I can call global::ABI.System.UriMarshaller directly: ConvertToManaged for the getters, and ConvertToUnmanaged for the CommentsUri setter. The setter holds the converted value in a using WindowsRuntimeObjectReferenceValue and passes __value.GetThisPtrUnsafe() at slot 11. It is unclear to me why the Uri members were left out along with the generic ones. It probably doesn't matter, because the fix is the same.

For ownership, every getter starts __retval at default, checks the HRESULT before converting, and then converts inside a try. The finally calls WindowsRuntimeUnknownMarshaller.Free(__retval), so the native reference is released even if conversion throws. If the call fails, ThrowExceptionForHR runs before the try, and the out pointer is never freed. That is the same as the existing getters here. A null __retval, such as an item with no comments URI, has to reach the marshaller and come back as null rather than fail. I need to confirm that UriMarshaller and the generic list marshallers both handle null this way.

Outside this file, the projected SyndicationItem members have to forward to these helpers. I should check whether any of them currently stub or throw. The WinRT.Interop generation must also emit marshaller types whose names match these mangled strings exactly. If a name doesn't match, the failure only shows up at runtime as a missing-method error. The same coverage gap probably exists in other ABI helper classes, and those are being filled in the same way.

A test should construct a SyndicationItem and read Authors, Categories, Contributors and Links, then add an element through the returned list and read it back, to confirm the list is a live view. It should set CommentsUri and read the same URI back. It should read EditUri, EditMediaUri and ItemUri on an item where they are unset and expect null, and read them after parsing Atom content that defines them. That confirms both the slot indices and null handling. A separate check that every UnsafeAccessorType string resolves against the generated interop assembly would catch name drift early.